In the collection form's save path, the validation message from the reference document number check sits in a local with a cryptic name (`cgv`). That makes the check hard to read and maintain. Give it a descriptive name. Behavior must stay exactly the same.

When a bank is selected (`bankCombo.EditValue` converts to an Int16 of 1 or more), the form trims the note text and passes it, with the bank id, to `objCobranza.mlValidarNroDocumentoReferencia`. It stores the returned string in `cgv`. If that string is not null or empty, it shows an "Alerta" warning box with the string and returns. Nothing about the logic is wrong. The only trouble is that `cgv` says nothing about what it holds, namely a validation message. I am renaming it to `cgMsgValidacion`. That keeps the file's existing `cg` prefix, as in `cgrefNroDoc`, and uses Spanish to match the surrounding domain names.

This is a pure local rename. The declaration, the assignment, the emptiness check and the message box argument all change together, and the condition, the call and the early return stay as they are. The variable is declared in the else branch and set only inside the inner if. Nothing else in the lines shown refers to it. There is no behavior to test beyond what already exists. If there is a check, it should still show the warning and stop when the service returns a non-empty message for bank 1 or higher.